Several scripts, including the random race track generator, the car AI agent and the game flow manager, are cluttered with explicit casts and qualifiers that the compiler would supply anyway. Examples are float values widened to double before comparing, ints cast to float before building vectors, lists cast to interfaces, `base.isServer`, and a fully qualified comparer interface. This makes the track and steering logic harder to read and review. The code should read as ordinary, idiomatic C#. Track generation, AI steering and bot spawning must behave exactly as they do today.

Today the track generator compares `Vector3` components by casting each float to double first, both in `Contains` and in the filter that drops waypoints too close to, or at the same height as, the chosen one. It builds grid points from ints cast to float, and it offsets `tl` by `direction3.x`, `y` and `z` with explicit float casts. It copies `this.directions` through an `IEnumerable<Direction3>` cast and passes the `SortByDistance3` comparer through an `IComparer<Direction3>` cast. None of this does anything. Widening two floats to double and testing equality gives the same result as comparing the floats. Int-to-float and class-to-interface conversions are implicit in C#.

My plan is to strip these casts rather than add helpers or change any types. The goal is readability with identical semantics. The one spot I want to think through is `Vector3.Distance(...) < min_distance * scale`. If that product is an integer or float type, the comparison now happens in float instead of double. For the small grid values here that probably makes no difference, but I'll check the declared types. `direction3.y * 2f` already forces float arithmetic, so dropping the cast there is harmless. The same cleanup applies elsewhere. In `ArcadeCarAIAgent`, `dirToTarget * mult` and the division by `mult + 1` still resolve to the float vector operators through implicit int conversion, so `newDir` and `avgDist` are unchanged. In `GameFlowManager`, `isServer` means the same thing as `base.isServer` because nothing shadows it. The `sort` comparer can name `IComparer<ArcadeCarControl>` directly, provided `System.Collections.Generic` is already imported there. That import still needs a look.

To pin this down, a test should generate a track with a fixed random seed before and after the change and assert that the waypoint and piece sequences match exactly. A second test should check that the steering values the agent computes for a few fixed target positions stay the same. The project also has to compile cleanly, with no new overload ambiguities on the `Vector3` constructors or operators.